The support form's ticket status filter (all, open, not read, closed) builds its labels from text that is already translated. It should be given the localization keys instead, so the filter itself owns how the labels are resolved and shown.

Today the ticket list init calls Localizer.GetLocalized on the four "forms-supportForm-filter-*" keys. It passes the translated strings to StatusFilters.Set with index 0 and isRequired: true. The filter only ever sees finished text. If it resolves labels itself, for example on a language switch, those labels are probably stuck in whatever language was active at init. I want to pass the raw keys as a plain array, still with 0 as the initial selection, and let the filter localize them.

I drop the isRequired argument. Whether the keys overload keeps the same "must have a selection" behaviour by default still needs a look in the filter class. The key order must not change, because IsNeedToDisplay casts the selected index to the Status enum. A test should check three things: each label shows its localized text, "all" is selected at start, and picking each entry filters by the matching Status value.